The playlist content page lists a playlist's tracks in the order they were added, not in the order the playlist actually holds them. When a track is inserted at a position, for example moved to the front, it still shows at the end. The page should list tracks by their position in the playlist, so what users see matches the list they built. The existing test did not catch this, because its sample data happened to add tracks in the same order as their positions.

The track query in SQL_GET_PLS_TRACKS joins tblEntries with tblDetail and tblRating and sorts by tblEntries.Entry_ID. Its doc comment says this keeps the playlist's own order. That only holds while tracks are appended. Entry_ID is the row's identity, while Order_ID holds the position. Once a track is put at a position, the two orders differ, and the page sorts by the wrong one. The fix is to sort by tblEntries.Order_ID and to update the comment so it no longer claims that Entry_ID gives the order. Other queries that read tblEntries may also sort by Entry_ID and still need a look.

The test fixture for playlist 1 has entries 1, 2 and 3 holding details 6, 1 and 4 at Order_ID 1, 2 and 3. Entry order and position order are identical, so the test passes either way. I will reshuffle those rows so entries 1, 2 and 3 hold details 1, 4 and 6 at orders 2, 3 and 1. Sorting by Entry_ID would then give 1,4,6, while sorting by Order_ID gives 6,1,4. That way the existing expectation of "6,1,4" really pins the sort column. The other expectations on that page keep their current values, and I will add a short comment explaining that track 6 was put in front after the others. The other playlists have at most one entry each, so their rows stay as they are.

One edge case remains: if two entries share an Order_ID, the order between them is undefined. Gaps in Order_ID do not matter for sorting.